Survey-hold logic refers to app identifiers and an order-blob constructor that no longer match the rest of the project, so it does not fit the current code. The same apps should still enforce survey holds and tap-survey requirements under their current names, and orders flagged for an auto-hold should still be saved back to the upload.

Right now the survey-hold check bails out unless `_cache.App` is `Oasis`, `Sales` or `RetailSales`. `MustCompleteTapSurveys` does the same with only `Oasis` and `Sales`. When the auto-hold flag changes, the order is re-stored with `new OrderBlob(_cache, order)`. Elsewhere in the project the app enum is used with members like `Merchandiser` and `None`. Orders are also rebuilt with the three-argument form `new OrderBlob(this, currentOrder, null)`. So this file is out of step. I'll map the three app checks to `Delivery`, `PreSell` and `Merchandiser`, keeping the narrower pair `Delivery` and `PreSell` for tap surveys. I'll pass `null` as the third blob argument, matching the other call sites. What that third parameter carries still needs a look, to be sure `null` is right here too. The comment above the first check still names the older apps and probably deserves updating.

Tests should pin down three things. Survey holds return false for any app outside the three, such as `None`. Tap surveys are never required under `Merchandiser`. A changed auto-hold still replaces the order in the upload and marks it as needing a save.